The info web view's navigation handlers write console messages labelled "NoCodesWebView_…", so log output makes it look as if a different view is navigating. The diagnostics should name the info web view so navigation and refresh-flag traces can be attributed correctly.

In InfoWebView_Navigated and InfoWebView_Navigating, every Console.WriteLine uses a "NoCodesWebView_Navigated" or "NoCodesWebView_Navigating" prefix, even though these handlers belong to the info web view. When I trace a reload, the logged URL and the Configuration.isrefreshed value look like they come from a no-codes view. That is misleading, especially since the Navigating handler itself checks URLConstants.NO_CODES_PRESENT_VAL, so the no-codes name shows up for two unrelated reasons.

The fix is to change only the string prefixes to "InfoWebView_Navigated" and "InfoWebView_Navigating", matching the method names. I'm not touching the behaviour: the Navigated handler still resets isrefreshed to false, and the cancellation condition in Navigating stays as it is. A real no-codes view elsewhere might log the same prefixes, and it probably should keep its own. No test is really needed beyond confirming the handlers' log text names the info view.